When the quotation edit page is redisplayed from posted values, it currently fails or loses data. It happens on a new record, where lID is empty, and also because the parent item arrives per printed side. The page should rebuild the editing row correctly so users can continue editing without errors.

Right now, when the page rebuilds the edit row, it copies every column in EditString.GetColumns straight from the request with newRow(item) = Me(item). That breaks in two ways. The parent field is not posted under lParentID itself. It arrives per side, as lParentID0 or lParentID1, so the plain lookup gets nothing. And for numeric columns, an empty string such as the lID of a new quotation cannot be stored. I will handle lParentID by reading Me(item & Me(QuotationTable.iSide)). I will check each column's DataType: string columns keep the raw value, and everything else goes through Val, so blanks become 0.

strID is currently read back from the table row. Since lID is now coerced to 0, a new record would show "0" instead of an empty ID. So I will take strID from Me(QuotationTable.lID) directly. Tests should cover a new record with a blank lID, and both iSide values picking the right parent. On the register side, the max lID lookup should probably default to 0 when no rows exist.